When a quick view is saved from a manager view, it records only the search criteria or the selected item ids. The grid's visible columns, their display order and the sort are lost. Reopening the quick view should bring back the same columns and row order the user had set up.

Right now TakeFromView does one of two things. For a Dynamic quick view it stores ManagerView.SearchCriteria under Criteria. Otherwise it stores the selected ids, joined with ';', under the view's ViewId. Nothing about the grid's layout gets captured. I'll add two entries to Properties: the shown data columns in display order, ';'-separated, under QVProperty.Columns, and the DataView sort string under QVProperty.SortColumn. The grid control computes both. ViewColumns is virtual, so a view like the device info one can put its key column first.

IManagerView doesn't expose the control, so I cast to the concrete ManagerView. I skip the extra properties when the cast fails, so other implementations still save as they do today. SortColumn returns an empty string when the data source isn't a DataTable. A test should check that a saved quick view carries the columns in display order and the sort string, and that the key column comes first for the device info view. The code that reopens a quick view probably still needs a look, so that it reads these properties back and applies them.